The map library's callers treat a geographic point as something that may be absent: a map view, a geo-reference or an item can have no coordinate yet and be checked against null. Coordinate cannot be null today, so that code does not compile or work. Points should be able to be null, while equality still compares latitude and longitude and handles null without throwing.

Coordinate is now a struct implementing IEquatable<Coordinate>. Its Equals compares Latitude and Longitude, and the operators call a.Equals(b) directly. A struct can never be null, so callers that hold a Coordinate property and test it against null cannot work. I could use Coordinate? instead, but that means changing every signature and adding .Value at every use. The callers already read as if the type were a reference, so I'm turning it into a class. A class with a (latitude, longitude) constructor loses its implicit parameterless one, and Empty is built with new Coordinate(), so I add an explicit empty constructor.

The equality members then need to handle null. Equals(Coordinate) returns false for a null argument. Equals(object) uses an as-cast, so a different type becomes null and compares as false. operator == returns true when both sides are null and otherwise calls Equals. != is defined as the negation of ==. GetHashCode and ToString can stay as they are.

Switching to reference semantics also matters elsewhere. Code that relied on copying the struct now shares instances, Empty included, and the other files using Coordinate need a look for that. Tests should check that null == null is true, that null against a point is false from either side without throwing, that two distinct instances with equal values are equal and hash alike, and that Equals with a non-Coordinate object returns false.